When one card in a group becomes selected, the cards that lose selection keep showing their selection border until something else happens to repaint them, so for a while several cards look selected. Deselected cards should update their look right away. Recomputing a card's brushes should also stop leaking the unread gradient brush each time.

ClearSelection sets isSelected to false directly. It deliberately avoids raising SelectionChanged and avoids running the sibling pass, because either would recurse through OnCardSelected. It also never invalidates, and its comment says so: the card keeps its old look until it is next repainted. That is the stale border users see. I'll keep the direct field write so the recursion guard stays intact, and call Invalidate after it. Invalidate only queues a paint and raises no selection event, so it cannot recurse. I'll also rewrite the comment so it says the card now repaints.

While I'm here, UpdateBrushes rebuilds or clears its brushes. As far as I can tell it drops the old unreadGradient without disposing it. I'll dispose it first with a null-conditional, since it may be null on the first call or after a clear. The other brushes probably need the same check. A test should confirm that ClearSelection marks the card for repaint and raises no SelectionChanged, and that calling UpdateBrushes repeatedly (including after a resize to zero size) does not throw.